On the home screen, opening Settings and then tapping the dimmed backdrop should close Settings and give back a fully working home screen, where the view is updating again and picking a character takes effect. A backdrop that is set not to close on touch must leave Settings open. Today only hand-made masks are checked, not this real path.

The current `MaskClickPopsOnlyWhenTouchToClose` test boots the harness and pushes a `SettingViewContext` straight onto `ContextManager`. It then builds two fresh masks with `UIMask.Create`, one with touch-to-close off and one with it on, and clicks each. That proves `UIMask` pops on its own, but it never touches the mask the settings view really carries. It also never checks what happens to the home view underneath. The failure I care about is the home screen staying paused after Settings is dismissed. That is probably `home.enabled` staying false and character choice not registering, and the current test would not catch it.

I'll drive the real flow instead. I open Settings through `Setting_Button` and take the view's own `UIMask` from child 0. Clicking it must hide the view, leave `home.enabled` true, and let `Characters[1]` set `CurrentChooseCharacter` to 1. Then I reopen Settings, turn `touchToClose` off on that same mask, click it, and check the view stays open. This relies on reopening reactivating the same `SettingView` object. That probably comes from context caching and is worth confirming. The console runner should walk the same path, opening Settings and clicking its mask, and report both states.